The class ability handlers each take the ability slot under a different, meaningless parameter name. In the Ninja handler it is `no__last`; elsewhere it is `indexOf_info`, `paramPosition` and `length_setup`. The parameter means the same thing everywhere: the slot 0 to 3 that picks the ability, indexes that class's configured values and is passed to the cooldown. These names make the handlers hard to read and hard to compare. I want the Ninja `Use` handler to name this parameter consistently with the other classes, with no change to gameplay.

The Ninja `Use(int no__last)` handler returns early unless `CurrentClass` is `Class.Ninja` and a local player exists. It then branches on the parameter. Slot 0 plays sounds and heals by `Base.Get_skill(player) * SlotValue(spellValue, no__last) / 100f`. Slot 1 raycasts and teleports, refusing if the hit is farther than `mainData[...].values[no__last]`. Slot 2 applies burning to nearby non-player characters, using `SlotValue(burnValue, no__last)` for fire damage. Slot 3 handles stealth. Across the branches the same number does three jobs: it selects the branch, indexes `mainData[Class.Ninja.ToString()].values`, and is passed to `SpellCooldown?.Invoke` and `SlotValue`.

The problem is only the name. `no__last` suggests "not last" or some sentinel, which is misleading, since slot 3 is just as valid as the others. Each class handler spells this parameter differently, so a reader cannot tell at a glance that they share one contract. I'm renaming it to `index` in every class's `Use` so the signatures line up with each other and with how `SpellCooldown` and `SlotValue` consume it.

I could pick something more descriptive such as `slot` or `abilityIndex`. `index` fits the Druid handler's summary comment, and the Mage handler's comment reads naturally with it, so it is the shortest consistent choice. I'm not restructuring the if/else chain into a switch or extracting the repeated `mainData[Class.Ninja.ToString()].values[index]` lookup. Doing either in the same pass would mix behavioural risk into what should be a pure rename.

I have to catch every use inside the Ninja method. These are the four branch comparisons, the values lookups in slots 0, 1 and 2, both `SlotValue` calls, and each `SpellCooldown?.Invoke`. A missed occurrence would not compile, so the compiler acts as a safety net here. I also need to check that the new name doesn't shadow or collide with a local called `index` inside any branch. The slot 3 body, which the rename also touches, needs a quick look for that reason. Since `Use` is subscribed as a delegate target, the parameter name doesn't affect callers. Still, I should confirm nothing invokes it with a named argument.

Alongside this, the Berserker, Druid and Mage handlers get the same rename. In the Mage file, the local booleans are renamed to describe the spells, and `SearchDic` becomes `SetDestination`. Any callers of `SearchDic` need updating wherever they live. Comments mentioning the old parameter names, like the Druid summary and the Mage inline note, should be updated so they don't refer to something that no longer exists.

For testing, behaviour must be identical. Each slot 0 to 3 should still trigger the same ability and start the cooldown for that same slot. A value outside 0 to 3 should do nothing. The Ninja slot 0 heal should still equal skill times slot value divided by 100, which is 20 for a skill of 50 and a value of 40, as the existing comment states. The teleport range check should still read `values[1]` and show the out-of-range message without starting a cooldown.